The GCP clone command (the one that starts a new VM in the cloud without changing the original's state) reads the ephemeral external IP option as a nullable value. When the option is left out, it can fail before the API call is made. Other commands in this folder also point at an unclear annotations namespace. The command should treat an omitted option as "off" and build cleanly alongside its sibling commands.

In the GCP case of the clone command, MgmtApi.CloneToGcpCloud receives _runInCloudContext.UseEphemeralExternalIp.Value. A nearby offline-migration command carried a comment saying that reading it with .Value throws InvalidOperationException on null before the API call, and its matching line is also moving to .IsPresent. So the member is probably becoming a switch-style parameter, and I need to read it through .IsPresent, which is simply false when the user leaves it out. The same swap is happening in the move, offline-migration and run-in-cloud commands. Leaving any one of them on .Value would probably stop the build, so all of them need the change together. I'll confirm that the parameter class declares it as a SwitchParameter.

The using directives also need updating. The bare "Annotations" import becomes JetBrains.Annotations, and the "Definitions" import goes away because the file probably no longer needs it. A test should clone with the switch omitted and check that false reaches CloneToGcpCloud with no exception. It should also clone with the switch given and check that true is passed.